The metadata model exposes the publication date under an unclear name, ElnofentionDate, in its property, constructor parameter and doc comments. Anyone reading or calling the model can't tell what it holds. It should be named PublicationDate so the API reads naturally, with the JSON output left unchanged.

MetaJsModel stores the EPUB publication date in a property called ElnofentionDate. The constructor parameter is elnofentionDate, and the ModifiedDate doc comment says "the same value as the elnofention date". The name is unclear, while the JsonProperty("pubdate") attribute and the summary make the real meaning plain. I'll rename the property to PublicationDate, the parameter to publicationDate, and fix the comment text. The alternative of adding a PublicationDate alias and keeping the old name is worse: it leaves two names for one value, and the odd one stays in IntelliSense.

The serialized key stays "pubdate" because the attribute is untouched, so any JavaScript reading the JSON is unaffected. The initializer in From that assigns publishedDate has to switch to PublicationDate. I still need to search for other references, such as the constructor's named-argument callers, views, and tests. A test should serialize a model and assert that "pubdate" still carries the date, including the DateTime.MinValue case when no date parses.